Our CSV downloads are inconsistent. The product list export builds its file by hand, while the inbound stock export uses the shared delimited-text writer but does not specify an encoding. Users open these files in Excel on Japanese Windows and expect Shift_JIS. Any export that is not Shift_JIS shows Japanese headers and values as garbage. Both exports should produce Shift_JIS output with the same quoting and escaping rules, so files from different screens look and behave alike.

The product export collects the visible 商品VO columns, dropping 商品コード when the 顧客商品コード管理 setting is "0", and appends カテゴリ名. It then writes everything into a StringBuilder. The header line is joined with bare commas. Every data value is wrapped in double quotes, with embedded quotes doubled and rows ended by "\r\n". The string is then encoded as Shift_JIS. The inbound stock export does not do this by hand. It already builds a list of string arrays and passes them to DelimitedTextWriter over a MemoryStream, but it never sets Encoding. Its bytes therefore come out in whatever the writer uses by default, which is probably not Shift_JIS. So one export has the right encoding with hand-rolled quoting, and the other has shared quoting with the wrong encoding.

I want one path for both. I'll change the product export to collect rows as string arrays: the header first, then each VO's column values and the category name. Those rows go through DelimitedTextWriter with Encoding set to Shift_JIS. The inbound stock export gets the same Encoding setting, which needs a System.Text import there. I'm choosing the shared writer over copying the product file's quoting into the other export. That way the escaping rules live in one place, and the header is probably formatted the same way as the data rows instead of differently. The category name needs an explicit string cast to fit the string array. The sort-dependent joins and the FileName format stay as they are.

The test should check the actual bytes, not just the decoded text. The existing assertions compare the decoded content, and they would pass whatever the encoding. For the inbound stock export, I'll assert that the first five bytes are a quote followed by the Shift_JIS encoding of 商品. That confirms the encoding and also that the header cell is quoted.